The Print Preview of the blocks window ignores the Page Setup. Blocks always print with a fixed 20 mm margin on whatever page size the VPE control last had, breaking near the bottom of that page. The chosen margins, orientation, header, footer, their distance from the edge and their justification never show. They should: the preview should use the window's page setup for page size and printable area, keep the blocks within the margins, and put the header and footer on every page with the page, pages, date, time and file codes filled in. Otherwise the preview does not match what the user set up.

Today ShowBlocksPreview opens a VPE document and places each block at x = 20 mm, starting at y = 20. It prints the title with Print and the text with WriteBox at width -(PageWidth - 40) and height -40. It moves down 50 mm per block and breaks the page once y passes PageHeight - 60. None of this reads ConfigState.BlockMetadata, the per-window page setup the dialog stores and keeps in a column chosen by AppSettings.FontSizeIndex. The preview also never configures the printer, so page size and orientation are whatever the control happens to hold. menuFPrintPreview_ calls ShowBlocksPreview only after SizePreviewPage.

I want ShowBlocksPreview to start with main.ConfigurePrinter(). That sets the page from the stored orientation and leaves the printable height in ConfigState.cdlgHeight and, as far as I can tell, the printable width in ConfigState.ExportDpi. The name of that last one is unclear, but the main-window test with 1" margins expects 246.2 and 159, which match A4 less those margins. There is one exception. When _printState is 1, ConfigurePrinter is the thing that opened this preview, so calling it again would loop. Because the page size now changes inside ShowBlocksPreview, I move the call in menuFPrintPreview_ ahead of SizePreviewPage. That way the preview box is probably sized to the page it will actually show.

The margins come from the setup in inches: row 0 is the top, row 2 the left, and I convert both with 25.4. Blocks start at the top margin. A page break happens when the next block (title plus its 40 mm box, about 46 mm) would pass topMargin + cdlgHeight. The break also requires y to be past the top margin, so a page never breaks empty before its first block. The text box uses the printable width instead of PageWidth - 40.

Once all blocks are placed, I go over every page with CurrentPage. On each I write row 6 as the header at row 4's distance from the top, and row 7 as the footer at row 5's distance from the bottom, less the 5 mm line height. Rows 8 and 9 (0, 1, 2) pick left, centre or right alignment. Codes are replaced with Replace. "&[Pages]" must go before "&[Page]", or the shorter code would eat part of the longer one. "&[File]" becomes the window's caption. This has to run after the page loop, because PageCount is final only then. TextAlignment is set to Left before the blocks, since the last footer's alignment would otherwise carry into the next preview.

The dialog side needs checking too. It has to show and keep the stored values when it reopens, and its margin thumbnail should read the margins the same way, or the preview and dialog will disagree. Tests should pin down several things after a landscape setup with distinct margins: the preview's 297 mm width, blocks placed at the left and top margins, and header and footer text, alignment and y offsets with the codes replaced. Clearing the header should give an empty header at 0.5". Tests that change BlockMetadata should restore it afterwards so they do not leak margins into one another.